The settings screen has no way to open the formatting options of the active report profile. Clicking a settings tab that needs a higher licence edition also tells the user nothing about why it is restricted. Users should be able to open the profile's formatting from the settings screen and edit it there. Clicking such a tab's header should show the licence details when the edition is too low.

The settings view's code-behind only takes its DataContext, on Loaded, from the RayScreen presenter's DataContext. It has no handlers for a formatting button or for the licence-gated tabs. So I add a click handler that opens the report profile formatting window as a modal dialog with ShowDialog and ResizeMode.NoResize. I give the dialog the view's own DataContext rather than building a separate view model. That way the formatting is edited through the same settings view model, and the changes stay in one place with nothing to copy back. The XAML has to wire the button's Click to this handler, and the dialog's bindings must match the settings view model.

For the tabs I handle PreviewMouseLeftButtonDown, so that a click on the tab header reaches the view model early. The handler passes the element's Name to the view model's ChangeTabCommand. Whether licence details appear is left to that command. This means the tab names in the XAML must be exactly the names the command expects. The handler also casts DataContext to SettingsViewModel, which assumes the presenter's DataContext is of that type and was set before any click. A test should check that clicking a gated tab hands the command the right name, and that edits made in the dialog are visible on the settings view model.